On the message list page, a message's title and contents are dropped straight into the page markup. Any angle brackets, ampersands or tags typed into a message are interpreted by the browser instead of shown. Messages should display exactly as written, as plain text.

The list is built in a StringBuilder in Default_Message. For each row, dt.Rows[i]["Title"] goes inside a bold div and dt.Rows[i]["Contents"] goes inside a grey span. Both are concatenated as raw strings from ToString(). So a message containing "<", "&" or a full tag can break the surrounding div and span, or render as markup. I'll wrap both values in System.Web.HttpUtility.HtmlEncode at the point where they're appended. That keeps the inline styles and structure unchanged.

I'm encoding at output rather than cleaning the text when it's saved. That way the stored text stays as the user entered it, and any other consumers of these columns are unaffected. Those other places probably still need a look, since they may concatenate the same fields. A null value gives an empty string from ToString(), which encodes to an empty string. A test should put a title and body containing tags and ampersands into the list and check that they come out as escaped entities.